The variable that holds the measured width of the widest difficulty option in the menu layout is named `boundsHightTest`. The name suggests a height and a test, so it is misleading. It should be named for what it holds so the centering math can be read correctly.

In the menu layout code, `boundsHightTest` is the `X` component of `spriteFont.MeasureString(difficultyOptions[2])` multiplied by `menuScale`. That makes it a width, and the comment says it is measured on nightmare as the widest option. The value is added to `boundsWidth` and `spaceMenuPadding` to get `menuItemsStretch`, and the window width minus that stretch, halved, gives the horizontal position. The name says "height" and "test", neither of which is true, so anyone checking the centering is likely to misread it.

I'm renaming it to `widestOptionWidth` in both places it is used. The arithmetic stays the same, so layout behaviour does not change and there is nothing new to test beyond the screen rendering as before. I'm leaving the "Hack" comment and the hardcoded index 2 alone for now. The same cleanup is happening alongside in another screen, where `headLneHeight` is being renamed and the literal `2f` header scale replaced with `headLineScale`.